Opening a dialog whose prefab is missing, or is not a GameObject, quietly builds an empty placeholder that falls back to factory widgets. The dialog looks usable but isn't. A broken or misnamed asset should instead fail at load time, so it gets noticed and fixed.

Right now the loader calls Resources.Load on "UI/" + fileName. It logs an error if nothing comes back, and logs another if the instantiated object is not a GameObject. In either case it then substitutes a bare new GameObject, so the dialog carries on with factory widgets. That hides asset mistakes behind a half-working screen. I want to drop the substitute and the second check and simply assign Object.Instantiate(asset) as GameObject to goDlg. I keep the "dialog prefab not found" log, because it names the path before the failure.

With a missing asset, Instantiate is handed null and throws. With a non-GameObject asset, goDlg is null and the following SetActive fails. Both are loud, which is the point. m_bLoading is set to true before the load, so I should check what resets it when the load throws. A test should pin down that a bad fileName raises an error rather than yielding a hidden empty dialog.